In the event sink of the video player ActiveX wrapper, each handler (Error, Play, StopPlay, Pause, UnPause) first stores its event-args object in a local variable and then passes it on. The locals add nothing. The handlers should be tidier and shorter, with no change to what gets raised or what callers receive.

Each sink method builds an event-args object, keeps it in a local named e, and hands it to the matching parent.RaiseOn… method along with parent as sender. Error creates a __cVideoPlayer_ErrorEvent from lErrNumber and sErrMessage. Play, StopPlay, Pause and UnPause create a plain EventArgs. The local is read exactly once, so it is pure noise repeated across five methods. I'll construct the args inline in the raise call instead. The arguments are still evaluated in the same order and the same objects reach the same raise methods, so nothing changes for subscribers.

I'm choosing not to switch to EventArgs.Empty. That would be tidier still, but it hands every subscriber a shared instance rather than a fresh one. That is a small behavioural change, and this cleanup is not the place for it. The signatures and the virtual modifiers stay as they are, so subclasses that override these methods are unaffected. A test only needs to check that each method still raises its event once, with parent as sender, and that for Error the number and message come through intact.